The local storage code has small naming slips that make it harder to read. There is a misspelled list variable in the authority-names getter. The instruction-list cleanup query is typed as Lawyer even though it deletes StorageInstructions rows, and it needs a comment to explain that mismatch. Tidy these so the code says what it means, with no change in behaviour.

GetAuthorityNames builds its result in a local called authoryNames, which is a typo. It reads the OfflineText rows keyed "AuthorityName" and copies each Value into the list. I'm renaming the local to authorityNames. The loop and the return value stay exactly as they are.

CleanInstructionList runs a DELETE against [StorageInstructions] filtered by Language. It does this through QueryAsync<Lawyer>, so a comment is needed to explain that Lawyer is only the row type of an empty result. Typing the call as StorageInstructions makes the code match the table it touches, so I can drop that comment. The SQL and the parameter stay the same, and a DELETE returns no rows either way, so the generic type doesn't change the result. I'm keeping QueryAsync rather than switching to ExecuteAsync so the edit stays a pure readability change.

This goes along with similar cleanups in the account-store code, such as renaming the misleading emptyList and the _BESTATCMS constant. A test should confirm that CleanInstructionList still removes only rows for the given language, and that GetAuthorityNames returns an empty list when no matching rows exist.